The quest tests and the interface tests each build the same test map by hand. That map holds one creep spawner of two slimes at a single spawn location, plus a death counter, and the player is put into the map. Any fix to that setup has to be made twice. Both fixtures should share one map-building step and keep the same behaviour, including the "Sanctum Fields" map name that the interface tests use.

In QuestTests the setup creates a MapInstance, and under it a "_creepSpawner" object with a NetworkIdentity. It wires a CreepSpawner with the map, FirstScene._assets._creep and a count of 2. It adds one CreepSpawn_Location, fills the object and attaches a "_deathCounter" NetTrigger. It then spawns the object on the server, assigns _player._playerMapInstance and calls Init_IteratePlayerList(true). InterfaceTests runs the same sequence and also sets _mapName to "Sanctum Fields". I'll move this into a protected static helper on SceneTest that takes the player, the slime count and an optional name defaulting to empty, and returns the spawner. A shared base helper fits better than a per-class copy because both fixtures already derive from SceneTest.

The order of steps must stay the same: FillObject before the death counter, and Spawn before the player enters the map. Returning the spawner is enough, because InterfaceTests can read _map back from _spawner._mapInstance. QuestTests never set a name, so leaving it empty probably matches what it had before. I should confirm nothing in the quest tests relies on _mapName. The existing tests are the check here: both suites should still pass with two slimes spawned and the player placed in the map.